When a form is opened from the main window and the newly opened child is not the active MDI child, the code that selects a tab or field on the active screen runs anyway. It should quietly finish without touching whichever screen happens to be active. Opening several forms in sequence should be reliable, with no crash and no wrong tab picked.

In the code that positions the cursor after a screen opens, TyohyoOpen switches on ID_ ("KZDAIA", "KZKSA1", "KZKSA2"). Each branch seems to assume that mdi, the active child, is the table it just opened, and goes on to pick the tab or index by fieldNo_. If activation did not take place, mdi may be null or some other table, and casting it or driving its tabs would fail or change the wrong screen. I will add an early return in each branch whenever mdi is not Table_KZDAIA, or is not Table_KZKSA1 or Table_KZKSA2 to match ID_. I prefer that to trying to force the new child active, because the guard keeps the existing flow and also covers the null case.

The test creates a new document, then uses reflection to invoke TyohyoOpen, first for KZDAIA and then for KZKSA1. It checks that ActiveMdiChild stays null while a child named "KZKSA1_TIHOU" still appears in MdiChildren. That fixes the point that the screen still opens and no exception escapes.